The local player's periodic live update has no tests, and it does a lot. It handles the purge scenario's spawn-in, the purge progress and supply drops, the gamestage display, the HUD crafting slot, pruning of stale companions, aura sharing, and the random zombie and bandit events. A regression in any of these only shows up in play, and a client's purge display depends on the server's counts. I want tests that pin these behaviours down and make the purge progress on clients work. Tests that move the game clock must also not leak that clock into later tests.

The live update runs a set of checks, each gated by a timestamp in RebirthVariables such as auraCheck, biomeCheck, companionsCheck, craftingCheck, gamestageCheck, purgeProgressCheck and scenarioCheck. To reach all of them in one call, a shared setup starts a survival world and sets Time.time to 10000. It zeroes every check stamp so each one is due. It sets variablesCheck to the current time, because refreshing the local variables is not under test. Time.time is static, so a test that advances it would skew the tests that run after it. I make the test class disposable so xUnit resets the clock to 0 after each test. That is simpler than remembering a reset in every finally block.

The purge test needs a world with POIs. A helper places a prefab instance with a number of sleeper volumes in both the world and the decorator's list, and registers its centre's biome. I place two desert POIs with volumes and one without. The count should be 2, because a POI with no sleeper volumes has nothing to purge. That is why the label reads "1/2" at 50% once one of them is cleared. The same tick covers the spawn-in. A fresh character with $spawnedIn at 0 is moved to the world's spawn point, gets its camera and control back, and the random weapon gets initiated. For kills, $ModPurge of 7 gives a goal of 100 − 70 = 30 and then 40. So 75 kills gives two drops with 5 kills left, and on the next tick one drop arrives through the air-drop component and plays its sound. Once the second POI is cleared, the biome's cvar is set and the tooltip shows.

Clients are the weak spot. A client has no trustworthy local counts, so it has to ask the server and show whatever comes back. That needs a package the server answers. The server notes the biome's cleared count so the host-side check can compare against it. On the client, the test clears the label, steps time forward, and expects a request sent toward the server. The label should then be restored to "2/2". Last, standing in the empty POI must turn the purge display off and blank the prefab name.

The second test covers the rest of the HUD state. At level 40 in a tier 3 POI of the burnt forest, the gamestage adds 40 × (0.3 + 0.1), giving 56. A quality 3 gun unlocked by a progression at 5 of 10 fills the crafting slot at 0.5 with its CustomIcon. A companion whose entity id is not in the world is dropped, and the group-changed callback fires exactly once. An aura at perk level 2 should upgrade an ally in party range from tier 1 to tier 2 and also reach a ranged hire, but never the player itself. During a rally in a "hidesurprise" infested game the stage reads "N/A", and bare hands clear the slot.

The third test covers events, using the test-mode switches. I declare throwaway entity classes and point a general group at them. At level 25 a zombie event should yield twelve entities: one boss at scale 1.5 with the tier 1 loot, one support (the class tagged support), and ten minions. It should also bump the event counter and the cooldown to 618, and the test flag should switch itself off. Bandits need a class standing of 2.3, so at 2 none spawn and at 3 six do. One of the six is the boss, and the event buffs and spawn sound follow. With frequency "0" nothing new rolls.

Every test changes static state, including scenario flags, recipes, auras, entity classes and the event settings. Each finally block restores those. The declared class ids are picked to avoid collisions and are removed afterwards, so later tests see a clean registry.